Some local variable names in the promo code are misleading, which makes the code harder to read and maintain. The loop in GetPromoById calls each cached promo `obj`. The button text-sizing block calls a sample text size `maxWidth`. The click-tracking code calls the parsed click URL `result`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Reading these spots again, the names tell the reader the wrong thing. In GetPromoById, the foreach over promoCache binds each item to `obj`, although each item is a PromoResult. In the text-sizing code, `maxWidth` is set to 10 and then assigned to button.Paint.TextSize. It is later divided by ratioX and ratioY to compute button.TextSize. So it is a reference text size used to measure bounds, not a width, and the name pushes the reader toward a wrong picture of the scaling math. In the click handler, the out variable from Uri.TryCreate is called `result`, which hides that it is the click URI passed to DownloadStringAsync.

I'll use `promo`, `sampleTextSize` and `clickUri`, since each names what the variable actually holds. I won't touch the logic, including the literal 10, the density division, the Min of the two ratios and the TryCreate guard. The one risk is a name clash. The click handler already has a `promo` in scope, so I use `clickUri` there. `promo` inside GetPromoById is probably free, but I'll confirm the method has no other local or parameter with that name before renaming. Nothing outside this file refers to these locals. No new test is needed. The existing behaviour, including button text sizes and promo lookup by id, should be unchanged, and a build check is enough to confirm it.